In the hair salon, finishing the last step (the final comb) still asks the salon to go on to a next step, though none exists. Finishing the last step should end the visit, so the star popup opens and Next leads on to the spa.

GameSalonToolItemView fills its progress bar while dragged over the hair's collider. Once it has worked WorkTime, it hides the bar and always dispatches PayItemAnimationSignal with true, meaning "go on to the next step after the character's reaction". That is right for every tool except the comb at the last step. There the salon has nowhere to go, so the visit should end. The tests expect the FinishedStarPrefab popup and then the spa after a tap on Next. I'm fairly sure the signal's false path is what leads to that ending, but the listener still needs a look.

I'll add a public bool, isLastStep, set only on the final comb where the scene is built, and dispatch !isLastStep. Working out the index from the step order would tie the view to that order, and a flag set at build time doesn't. The test should rub the comb, wait for the star popup, tap Next and land in the Spa scene. A return visit should still allow reaching the comb through the step arrows.